Today a project file can be opened, but the current working set cannot be saved back as one. After arranging maps, web maps and GPX, toponym and photo files, there is no way to keep that set and reopen it later. The "Save project" menu entry should ask where to save and write a project that reopens the same maps (web maps at the same centre, zoom and overlays) and data files. The saved project should then appear among known and recent projects. Child windows also need to clear the main window's cursor coordinates and elevation, and their keystrokes should trigger the main window's shortcuts.

Projects already load through LoadProjectDataSub. It reads a project's map list, web map list and its GPX, toponym and photo lists, then opens each one. Nothing goes the other way. The mnuSaveProject menu item has no Click handler. So I will build an XsdProject.project from what is open now, filling exactly those five collections. That way whatever I write can be read back by the existing loader without changing it. I considered saving more window state, such as dock layout and per-window extents, but the loader would ignore it. Keeping the saved shape equal to the loaded shape is what makes a save-then-open round trip reliable.

For maps I will walk DockPanel1.Contents and keep only frmMap instances. When mVisualization is App.eVisType.WebMap I record the centre, the zoom from mWebMapZoomNum, and each entry of mWebMapLoadMaps (type, map, opacity, zIndex). The centre is held in radians in mWebMapCenterRad, so it has to go through Cartography.Functions.RadToDeg before becoming the decimal centerLon/centerLat. I assume the loader expects degrees there, and I should confirm that against LoadProjectDataSub. mWebMapLoadMaps can be Nothing, so I guard it. A non-web map is written only when mFileNameMap is non-empty, because a map with no file behind it cannot be reopened. GPX, toponym and photo entries come from the global collections by their stored file names. I should check whether a GPX file created in this session but never saved has an empty name. If it does, it probably ought to be skipped too.

The dialog uses App.gInitDirOkp as its starting folder and App.cExtOkp for the filter and default extension. DefaultExt takes the extension without its leading dot. Cancel exits early. Before writing through SaveProject, I update gInitDirOkp to the chosen folder. I add the path to App.gProjects only if it is not already there, so that saving over the same file twice does not duplicate it. I also push it into gRecentFilesPrj. SetMenuMdi(True) and RefreshFileManager go in the Finally block, so the menus and file manager refresh on every path. On Cancel that is harmless.

Separately, the map windows need to blank the status bar when the cursor leaves them or no elevation is available. The status bar labels belong to the main form. So I will expose small Friend methods: one clears stsLblCoordinates, stsLblCoordinates2 and stsLblCoordinates3, and one clears stsLblElevation. Keyboard shortcuts have a similar problem. Floating or owned windows swallow keys that should reach the main menu, and ProcessCmdKey is protected. A Friend wrapper that forwards msg and keyData lets a child's own ProcessCmdKey hand them to the main form. The message is passed ByRef, matching the override. The two status-bar resets follow the existing pattern of App.FatalError on exception followed by End.

The related edits elsewhere are mostly namespace and name cleanups: Cartography.FunctionsGpx, FunctionsTopFiles, FunctionsPhoFiles, Activity.Trekking, ActiveType.NoActive, WinForm.ErrorMessage. There is also a new gFrmNavSimulator global. The callers in the map form still need to be wired to the new status-bar and key-forwarding methods.

A test should save a session containing a file map, a web map with overlays, and one file of each data type, then reopen it. It should check that the same files open and that the web map centre and zoom match, with degrees correct rather than radians. It should also check that Cancel writes nothing, and that saving to the same path twice leaves one gProjects entry.